When a product has several special-price entries and one of them has a zero (or negative) sale price, the promotion lookup fails instead of applying the lowest valid special price. Zero-priced entries should be ignored when picking the cheapest special price, so the real discount still gets applied.

The guard checks whether PosTspecPriceNewList contains any entry with new_saleprice above 0 and below miniPrice. Once that is true, the code picks the entry whose price equals the list's overall minimum. If the list also holds an entry priced at 0 or below, that becomes the minimum. So the code selects the zero-priced entry and copies its SpecPrice, SpecFlag and FlowId. So the positive price that passed the guard is not the one applied.

I'll filter the inner Min to prices above 0m, the same filter the guard uses, so the guard and the selection agree. The guard ensures at least one positive entry exists, so Min won't run on an empty sequence. One wrinkle remains: Min is still evaluated once per element inside First, which is wasteful but correct. A test should mix a 0 entry, a positive one below miniPrice, and a larger one, then confirm the positive minimum's price, flag and flow id are used.